In the supply-item detail handler of PacketAnalyzer_fishing, the local variables have generic names like component, component2, component3, component4 and num. A reader cannot tell which is the room panel, which is the use-detail view, which is the shop manager, and what the number means without tracing each GetComponent call. Rename these locals to names that say what each one holds, so the branch logic is readable at a glance. Behaviour must not change: same lookups, same category check, same calls, same fields written to SharedObject2.

The handler fills MySupplyItemDetailInfo from supplyDetailInfoOK.supply_info. In the room path it then finds "MyInfoManager" and takes its cMyRoomPanel. It converts mSelectedCategory with Convert.ToInt32 and saves the item ID, grade and category into SharedObject2's prevEquipItem fields. When the number is greater than 0 and less than 4, it finds "MyInfoDetail" and calls ShowDetail on its CUseDetailInfo, then deals with the synth star icon. In the shop path it gets ShowMyItemDetailInfo and CMyShopManager from "MyShopManager" and calls MyEquipItemDetailInfo. Every one of these locals is called componentN or num. The type is right there at each declaration, but at the point of use, such as "num > 0 && num < 4" or "component4.MyEquipItemDetailInfo()", the name tells the reader nothing. That is the whole problem.

I will name each local after what it holds. The room panel becomes myRoomPanel, the parsed category becomes selectedCategory, the use-detail view becomes useDetailInfo, the shop's detail component becomes itemDetailInfo, and the shop manager becomes myShopManager. The existing synthStarIcon already follows this style, so these names match it. I considered going further: caching GameObject.Find("MyShopManager") once, removing the unused itemDetailInfo fetch, or guarding Convert.ToInt32. Each of those changes what runs or when it throws, and this task is strictly a rename. The unused GetComponent call stays as it is; whether it can go is a separate question that needs a look at the ShowMyItemDetailInfo component itself.

The edge cases stay exactly as they are. The comments above the conversion say mSelectedCategory must be an integer string or Convert.ToInt32 throws, and that only categories 1 to 3 open the use-detail view. The bounds stay strictly 0 < selectedCategory < 4. The prevEquipItemCtg assignment keeps its position before ShowDetail, and the comment says that order matters because the detail view reads those fields. It still receives the raw string mSelectedCategory, not the parsed integer. I need to be careful that no new name shadows another local elsewhere in the method.

All the renamed variables are locals inside this method, so nothing outside it references them and no other file needs to change. Testing is about confirming nothing moved. With categories "1" and "3" the use-detail view should open and the star icon should be hidden. With "0" and "4" it should stay closed. A non-numeric category should still throw at the conversion. The shop path should still call MyEquipItemDetailInfo. In every case the SharedObject2 prev fields should hold the same values as before the rename.